Drawing pressure labels for pipes can crash when a node joins a pipe that has no calculation results, that is, where Calc is null. The code that decides which of the pipes at a shared node keeps the label is meant to skip such pipes at both ends. In practice it still reads their Calc and throws a null reference exception. The label theme should render without error on partially calculated networks. Uncalculated neighbours should simply be ignored when deciding which pipe keeps the label.

At each end of a pipe, the theme collects the pipes in the node's lp list whose pressure at that node matches this pipe's within 1e-5 Pa. Only the longest of those keeps the label. The filter is meant to require p.Calc != null, but the parentheses are wrong. The null check is inside the first branch of the "or" only. When that branch is false, the second branch still runs. For Node1 the second branch is pipe.Calc.Node1.Equals(p.Calc.Node2), and for Node2 it is the mirror with p.Calc.Node1. If p.Calc is null, the first branch fails on the null check, and the second branch then dereferences p.Calc and throws. The same precedence mistake exists in both the Node1 and Node2 lambdas.

The fix is to move the null check outside, so that it guards the whole disjunction: p.Calc != null && (branch A || branch B). I prefer this to repeating the check inside each branch. It states the intent once, and it keeps the two lambdas symmetric. Behaviour for pipes with a Calc is unchanged. Both branches evaluate the same as before. The only difference is that null-Calc pipes are now excluded instead of throwing. The pipe itself is always in the set, because the outer code already uses pipe.Calc, so pipes.Any() stays true. The Max over Length_m therefore still has at least one element.

A test should build a node with the labelled pipe plus a neighbour whose Calc is null, at each end in turn, and check that rendering does not throw. It should also check that the labelled pipe keeps its label unless a calculated, strictly longer pipe shows the same pressure there.